The tender transaction constructor should keep rejecting a missing type or action, but it checks against a `None` value. The tender type and action enums now mark "not set" as `Undefined`. Construction with an unset type or action must again fail with an `ArgumentException`.

The constructor takes a `TenderTransactionType` and a `TenderActions` value. It throws `ArgumentException` when either equals its `None` member. Every other argument (code, number, amount, swipe flag) is accepted without checks. The enums probably name their "not set" sentinel `Undefined` now. If so, the `None` comparisons either fail to compile or no longer test the sentinel callers actually pass. I still need to confirm how both enums define that member. I also want to know whether it is the zero value, so that `default` instances are caught too.

The fix is to compare against `Undefined` in both guards and update the comment to match. I won't add a second check on `None` or a range check. One sentinel per enum keeps the intent plain. The exception messages and the lack of validation on the other arguments stay as they are. I should search for any other use of `None` on these enums. Tests should cover three cases: an `Undefined` type throws, an `Undefined` action throws, and a real type with a real action constructs normally.